After the "do not assign" courier popup, the debt check still looks at the courier the delivery started with. It should look at the courier now on the delivery. Otherwise a newly picked courier who is in debt gets through, or the original courier's debt blocks a valid new choice.

Right now the flow calls ChooseCourier with ShowOnlyDoNotAssignButton. That popup can change which courier is on the delivery. Then CheckCourierDebtAndChangeIfNeed runs with needCheckDebt set to true, and it is handed previousCourier. So the debt check looks at whoever was on the delivery before the popup. If the user picks a new courier, that courier's debt is never checked. If the user picks "do not assign", the old courier can still fail the check and return NotSelected. The comment says it passes at once when there was no initial courier, so the result is keyed to history and not to the current choice.

The fix is to pass delivery.Courier?.User, the courier the model holds now. When the user picks "do not assign" or no courier is set, that is null and the check passes, as the updated comment says. I want tests for three cases: switching to an indebted courier fails, switching away from an indebted courier passes, and "do not assign" passes.